The remoting setup helpers (SetupAsServer, SetupAsClient, GetRemoteObject) each check the port argument against a hard-coded 65535. That magic number is repeated in every overload, says nothing about what it means, and could drift if one copy is edited. The upper bound should come from the framework's own definition of the largest valid port, so the intent is plain to readers and every overload stays consistent. Callers should see no change in which ports are accepted.

Each public entry point here calls ParamCode.AssertRange on the port with a literal 65535 as the upper limit. The lower limits vary: the plain SetupAsServer overload that takes only a port starts at 1, while the subnet and IPAddress overloads of SetupAsServer, SetupAsClient and GetRemoteObject start at 0. The literal is correct, but it appears five times and does not say what it stands for.

System.Net.IPEndPoint already exposes MaxPort, which is the largest valid port and equals 65535. Using it keeps the accepted range the same and ties the check to the framework's definition. The file already uses IPAddress, so System.Net is probably imported and IPEndPoint should resolve without a new using, but I need to confirm that when I compile. A private constant in this class would also remove the repetition. It would still be an unnamed copy of something the framework defines, so MaxPort is the better choice. I leave the lower bounds as they are, because changing which ports are accepted is outside this task. The 1-versus-0 difference between the overloads is a separate question to raise on its own.

The change is a straight replacement of the upper bound in all five calls, and nothing else in the method bodies needs to change. Tests should pin the boundaries. Port 65535 is accepted and 65536 is rejected, for every overload. The existing lower bounds still hold: the port-only SetupAsServer rejects 0, and the other overloads accept 0. Those tests guard against anyone later assuming the constant changed the range, and they confirm that behaviour matches what it was before.